Reading the device's work-time records breaks when the service runs as a 64-bit process. Each record's address is computed from a truncated 32-bit pointer. The records should be read correctly whatever the process bitness, so that the service can run as 64-bit.

In getWorkTimes, the code fills an unmanaged buffer with up to MAX_TIME (16) TIMEGROUP records. It then walks the buffer by building each record's address as buff.ToInt32() plus i times the marshalled struct size. ToInt32 works on a 32-bit process. On a 64-bit process it throws once the pointer exceeds 32 bits. The comment above the constant even admits it assumes a 32-bit process, like the group list does. Widening to ToInt64 covers both bitnesses, because IntPtr's long constructor accepts any value that fits the current platform.

I could use IntPtr.Add, but the same offset loop for the group list and the JLM work times takes the ToInt64 route, so I'll match that. The comment's 32-bit caveat goes. The MidaNo.Event using probably becomes unneeded here with the event types moving namespace, and can be dropped. A test should read a full set of 16 records in a 64-bit test host and check their contents.